The smart-components test for how filter and highlight rules treat cell values is hard to read and fragile. It builds a DataTable, drives Syncfusion's expression-building extension against DataRowView rows, and compiles lambdas, so it checks the library's plumbing as much as our own comparison rules. I want a compact test that states our comparison rules case by case: values are converted to the cell's type, text ignores case unless asked, null cells allow only equality checks, and unconvertible values fail ordering. That way a regression points straight at the rule that broke.

Right now `Parsed_rules_filter_data_rows_by_the_cell_type` builds a DataTable with a string Country column and a decimal Total column, including a DBNull country. It parses filters and row-highlight predicates from the canned `Reply`. For each row it calls `Predicate` from `Syncfusion.Data.Extensions` on an empty queryable, with a `DataRowView` parameter, then compiles that expression and runs it. The assertions only work if the reply's rule order stays fixed (`filters[1]`, `filters[0]`, the second row-highlight) and if Syncfusion's DataRowView expression path behaves as the test expects. A failure there could come from the parser, from Syncfusion, or from our comparison, and the test can't say which.

The behaviour I care about is the comparison between a cell value and a rule value. `FallbackCompare.CompareObjects` takes the cell, the rule value, the `FilterType`, a case-sensitivity flag and a culture, so I can test it directly. A `[Theory]` with `InlineData` rows makes each rule one readable line. I pass `false` for case sensitivity and `CultureInfo.InvariantCulture` so the number conversion doesn't depend on the machine.

The cases to pin down are these. First, 10 against "9" with GreaterThan must be true, which proves the rule value is converted to the cell's numeric type and not compared as text. Second, "Germany" Equals "germany" must be true, since case is ignored unless requested. Third, Contains "man" must be true. Fourth, a null cell with NotEquals must be true and with LessThan false, because a null side allows only Equals/NotEquals. Last, 5 against "abc" with GreaterThan must be false, since an unconvertible rule value must never pass an ordering check. The null cell goes in through `cell!` because the parameter is nullable in the theory but the method signature probably isn't.

With the DataTable path gone, the `System.Data`, `System.Linq.Expressions` and `Syncfusion.Data.Extensions` usings are no longer needed. `Syncfusion.Data` stays for `FilterType`. The parser-facing tests above stay untouched. I'm dropping the row-highlight not-null assertion on Country along with the old test, and the null cases in the theory only put the null on the cell side, not the rule side. Nothing outside this test file needs to change.